The blink component that draws a moving shine over a UI image is hard to read and maintain. Its mesh-colour and direction-mapping code uses meaningless local names like num, num2, num3, vector2, vector4, a and b. It also spells out its own degrees-to-radians conversion. Anyone changing how the shine is angled or sized has to decode the maths first.

I want the locals to read as what they are, such as the angle, the direction, the corner projections, the span and the width, with no change at all in how the shine looks or behaves.

The current code builds a shine by writing data into vertex colours. GetDirectionMapBounds takes the pixel-adjusted rect, turns blinkDirection into a unit vector, and projects the four corners onto it. It returns the min and max projection together with the rect's bottom and top y. MapDirection then puts each vertex in that space. Red is the normalised position along the direction. Green is the width, which is either blinkWidth itself or blinkWidth divided by the span times 100 when scaleBlinkWithSize is off. Blue is the normalised height. The colour loop keeps each vertex's original alpha. All of this is right, but the names hide it. A reader sees num3 and has to work out that it is the projected span, and vector4 turns out to be the four corner projections. Why the locals are named this way is unclear, and the reason doesn't matter here.

The plan is a pure rename, with one small simplification. I will use angle and dir for the direction, and bounds for the rect's min/max corners. The four projections become bottomLeft, topLeft and topRight, plus the last one, which I inline. Their results go in projections, then min and max, and in MapDirection the names are along, span and width. In the teardown and creation helpers I will rename componentInChildren to blink and the new GameObject to blinkObject. The second rename also stops that local from shadowing the component's own gameObject property, which was a trap for anyone editing that method. In the colour loop, value becomes color.

The one change that is not a rename is the conversion factor. I plan to replace the cast expression built from Math.PI over 180 with Mathf.Deg2Rad. Both give the single-precision degrees-to-radians factor, so the result should be the same or differ only at float rounding. That is the only place I want to look twice. I also fold the bottom-right corner vector into the call that builds projections rather than keeping a named temporary. That changes nothing about evaluation order in any way that matters. I won't restructure further, for example by sharing the direction vector between the two methods or caching it. The goal is readability with zero behavioural risk, and merging them would change call structure for no gain.

The existing arithmetic stays exactly as it is, edge cases included. A degenerate rect still yields a zero span and a zero height, and those are divided by just as before. This change doesn't fix that. If it needs handling, that belongs in its own change. The alpha-preserving loop and the OnMeshChanged notification keep their current order.

A sibling blink class for text uses the same projection code, with a two-component bounds and slopeSmoothing in blue. It should get the same renames, apart from its green local g, and the same Deg2Rad swap so the two stay readable side by side. Its comment pointing back to this class's width rule still holds. A few unrelated spots get similar treatment in the same pass. In the backdrop unparenting, the saved world position and rotation are named as local ones, and I rename them to match. I drop a redundant cast on a generic Instantiate, and fix a misnamed out variable for the free-session count.

A test should pin the outputs, not the names. For the 100x50 rect from (-50,-25) at 0 degrees, GetDirectionMapBounds should return (-50, 50, -25, 25), as the comment states. With scaling off, width 0.2 should map to green 0.1 over a 200 span and 0.2 over a 100 span. A few non-axis-aligned angles should produce the same vertex colours, within float tolerance, as before the rename.